A club can hold only one tournament entry at a time. Entering a second tournament replaces the first, and the entry members are shared, so signing up another member for a later event loses the earlier booking. Each entry should be kept with its own tournament and its own members, survive save and load, and be played in its own month. This lets a club enter several events in a season. Separately, winning a tournament should show a "タイトル獲得" (title won) screen naming the tournament after the parade and before the trophies. The tournament tests need to cover both.

Today the user data holds one joined tournament, `joinTournament_`. `Update_joinTournament` checks whether that tournament's `month_` matches `SAVEI_MONTH`, clears it and starts `PlayTournamentMatches`. The players come from whatever is in `tournament_entryAry_` at that moment. Saving writes the tournament's index into `tournamentData_`, or -1 for none. Nothing records which members went with which event.

That causes two failures. A second `SetJoinTournamentData` overwrites the first. Even if both tournaments were kept, the members entered for the first would already have been replaced in `tournament_entryAry_` by the second signup. So each entry has to capture its players when it is made. I'll keep `joinTournamentList_` as a vector of int arrays: the tournament's index first, then one uid per entry slot, with 0 for an empty slot. Ints rather than PlayerData references fit the save format. The results list already goes through `GameMain.Parse` as an int[][], so joins and results can share one row writer. When a tournament's month comes, `Update_joinTournament` finds the first matching entry, removes it, fills `tournament_entryAry_` back from the stored uids and plays it. The other entries stay in the list.

Edge cases. An entry whose month hasn't come stays in the list. Two entries in the same month play one at a time: the first match found returns, and the next should be picked up on a later update, though I still need to confirm the flow gets back there. Removing an element inside the loop is fine because I return right after. An empty save must parse to an empty list and not fail. In a team competition the stored slots fill S1, D, D, S2, which the TennisForm work relies on.

For the title screen, `Finish_tournament` pushes its forms in reverse order. I'll push `TYPE_EVENT_YOROKOBI_GETTITLE`, with the tournament name as its text, between the trophy form and the parade so it shows after the parade.

In this test file, existing assertions on `joinTournament_` change to list checks. An empty entry list leaves the list at size 0. A successful join puts tournament index 0 in the first row's first cell. A new test enters the May tournament (`Tournament(1)`) with member 0, then the current April one (`Tournament(0)`) with member 1. One wait should open a TennisForm with member 1 in the entry, leaving the May entry (index 1) queued. After closing the form and setting `SAVEI_MONTH` to 4, the next wait should play member 0 and empty the list. The trophy test gets renamed. After the parade it expects the title screen, containing "タイトル獲得" and the name "市民カップ" at 90,110, then three OK presses to reach the trophies. The save round-trip test elsewhere checks the stored row.